The test scene builders create car and world objects that leave their car-type data empty. Objects built this way don't match real content, so anything that reads car types or checks for non-empty data fails on them. Test fixtures should carry a minimal, valid car-type setup.

The car fixture helper makes a CarBinding through Prefabs.scriptable and sets its name and "_iapData". It also registers its CarSprites asset, but it never assigns "_types". The world helper likewise sets levels, cars, unlockedCars, iapData and the screen prefabs, but leaves carSpriteTypes unset. Code or validation that expects these collections to hold at least one entry probably trips over these fixtures. This fits the broader move toward marking required lists as non-empty, such as the [NonEmpty] attribute now on the daily reward tier lists.

The smallest fix is to give each fixture a single WorldCarType.Default entry. "_types" goes through Prefabs.set because it looks private, like the other underscored fields. carSpriteTypes is assigned directly because it is public, just as iapData is. Anything richer is unnecessary for tests. A test should check that a fixture car and world each report exactly that one default type, and that they pass whatever non-empty validation runs over them.